Every item id from 0 to 59 gets the same generic blank prefab, holding only an Item component. Room, cat, play and hazard items need their own distinct prefabs. Each category should supply its items without the central list-building loop having to grow, and unclaimed ids should keep the blank default.

Right now Items.Prefabs loops ids 0 through 59 and, for each one, makes a Prefab named "Item {id}", adds an Item component and appends it. Nothing lets a given id have a different shape. I want per-id overrides, with the categories defined in separate files so this loop stays small. I'll make the class partial and give it a dictionary from id to a Func<GameObject> builder, plus a Register helper. I'll also add four partial hooks, one each for room, cat, play and hazard items. Partial methods compile away when unimplemented, so a category file can be missing and nothing breaks. That is cleaner than a hard-coded switch inside the loop.

Prefabs clears the dictionary and then calls the hooks, so repeated calls don't keep stale entries. The loop calls the builder if one exists and otherwise falls back to the blank prefab. Registering the same id twice just overwrites the earlier entry, and ids at 60 or above are never reached. The category files still need writing. A test should check that the list still has 60 entries, that registered ids come from their builders, and that unregistered ids are still blank "Item {id}" prefabs.